When zoomed in past 1x, the red lines drawn between two points disappear and should stay visible at every zoom. The coffee icon that floats upward is also centred using another sprite's size, so it sits offset from the object it belongs to.

The line helper builds a destination Rectangle whose height is (int)(1 / zoom). Once zoom goes above 1, that value truncates to 0, so spriteBatch.Draw gets a zero-height rectangle and nothing appears. Rectangle needs integers, so I clamp the height to at least 1 with Math.Max. Drawing with a float scale instead would mean reworking the helper, and the clamp is enough. When zoom is 1 or less, the result is the same as today. At very small zoom the lines still get thicker, as intended.

The coffee Draw call sets its origin from money_sign.Width and Height. This is probably a copy from the money-sign drawing. The origin should be the centre of coffeeTex itself. Drawing is hard to assert on, but a test could check that line rendering never produces a zero-height rectangle at zoom values above 1.